When working out an SLA's resolution time at a given moment, nothing tells whether the ticket was then in a state that pauses resolution. Time spent in those states should not count toward the resolution deadline, so met and breached SLA figures stay correct.

The entity already has a neighbouring check documented the same way. It takes state logs sorted newest first, treats the first log entered at or before the pointer as the state in force, and reads a paused-states collection on the loaded Sla. I will follow that exact contract for resolution, with one difference: the check reads Sla.SlaResolutionPausedStates. I will not make the existing method take a flag, because that would change the meaning at its callers, which I still need to review. A separate method keeps both paths explicit. The callers are probably SLA evaluation and the report SLA counts.

Edge cases: a null list returns false. A pointer earlier than every log returns false. The comparison is inclusive, so a state entered exactly at the pointer applies. The result is only right if the caller sorts the logs descending. Sla must be loaded or the check throws.

Tests should pin down the inclusive boundary, the pointer before the first log, the null list, and the case where a ticket's current state is paused but the state in force at the pointer is not.